Two behaviours need fixing and pinning down by tests. First, after a credit is saved, opening a second new credit from the Tables menu can bring up a question about the first credit's invoice. A new credit should open cleanly, with no dialog at all. Second, voiding or deleting a purchase order must treat the vendor's account balance consistently. If the user answers No, the balance stays exactly as it was. If the user answers Yes to delete, that order's total comes off the vendor's balance. Today these outcomes are not reliable.

The credit test already saves one credit and checks the credit item, the invoice's owed and credit amounts, and a zero balance. The suspected fault is in what happens next. Opening UpdCredit again through barButtonItemTablesNewCredit probably still carries the previous credit's invoice, so the form asks about it. The fix likely belongs where the new-credit path sets up its state. The test should queue a Yes answer, open the second credit, and assert that Dialogs.Shown is empty. That way any leftover question fails the test, whichever answer it would have taken.

For purchase orders, I start from VendorWithTwoOrders and use UpdateVendorAccount with "NewPurchaseOrder" to give vendor V1 an account balance of 200. In BrwPurchaseOrders I answer No and press btnVoid and then btnDelete. The balance must still be 200, so declining has to leave the vendor account alone. I then answer Yes and press btnDelete, and the balance must drop to 100, which is that order's total. The void and delete handlers probably adjust the vendor account outside the confirmation branch, or not at all. I still need to check each handler, and make sure the adjustment uses the order's total and the vendor on that order.

The same confirm-then-adjust rule applies to invoices, so the invoice browse needs the same No-versus-Yes check against the customer balance. I read the balance directly with SELECT AccountBalance FROM Vendors. That keeps the test independent of any form's display.